Fonts and materials are being reorganised into folders, and their view models now live in an Edit view-model namespace. The font editor's face, edge and shadow colour buttons still look for the font view model where it used to be. They must keep opening the colour editor for the selected font, or colour editing breaks.

Each of the three click handlers, EditFaceColor_Click, EditEdgeColor_Click and EditShadowColor_Click, casts this.DataContext with "as ViewModel.FontModel" and does nothing when the result is null. FontModel now belongs to the Edit view-model namespace, next to ProjectModel, the new FontFolderModel and MaterialModel. So the old name probably no longer resolves and the build fails. If a type by that name still exists somewhere, it is not the type the view is bound to, the cast returns null, and the buttons do nothing without any error. That second case is worse because nothing reports it. The material editor's EditColor_Click has the same problem and gets the same fix.

I qualify the type as ViewModel.Edit.FontModel inside the App.View namespace rather than adding a using directive. This keeps each handler's intent explicit and avoids an ambiguous FontModel name while the old namespaces are still being moved. The handlers' logic stays as it is. Any XAML d:DataContext hints that name these types still need a look. A manual check should confirm that each of the three buttons opens the colour editor with the current Face, Edge or Shadow colour of a font selected inside a folder.